The light-dismiss event arguments carry a screen point that nothing consumes. Every raise builds the point and passes it through for no reason. The arguments should be a plain marker with no payload. That keeps the API honest about what the event actually reports: an outside click happened.

Right now `LightDismissEventArgs` has a constructor that takes a `Point` and exposes it as `ScreenPoint`. `LightDismissManager` turns the cursor position into a screen `Point` and uses it for two things. It converts it with `element.PointFromScreen` to test against the element's `RenderSize` rect, and it passes it into the event args when the click lands outside. Since no subscriber needs the location, I am dropping the property and the constructor so the args become an empty `EventArgs` subclass. Keeping the type instead of switching to plain `EventArgs` leaves the event signature and existing handlers untouched.

In the manager, the local `screenPoint` variable then has a single use, so I will inline the `new Point(cursorPos.X, cursorPos.Y)` into the `PointFromScreen` call. The early return for a null element or missing `PresentationSource` stays as it is, and so does the containment check. I still need to search the project for any reader of `ScreenPoint` or any call to the old constructor. A test should confirm that an outside click still raises `LightDismiss` and an inside click does not.